Under Mono, the "create a solid" dialog works only the first time it is shown. Once it has been closed, even by Cancel, the next opening's points grid no longer shows the points table. Points typed into it are then lost when the user presses OK: the solid is created, but its points never reach the list of linked points. The dialog should behave the same on every opening, so that points typed cell by cell in the grid are always kept.

DialogSolide_FormClosed rebinds the grid on every close. It sets DataGridView1.DataSource to Nothing and then back to DataSet1, because under Mono a grid closed with a cell still in edit throws at the next showing once EditeSolide has cleared the table. Under Mono, setting DataSource also clears DataMember. After the first close, the grid is therefore bound to the whole DataSet1 and not to the "TablePoints" table, so what the user types no longer lands in that table.

The smallest fix is to give DataMember back as "TablePoints" right after DataSource is reassigned, and to note that in the summary comment. I could instead point DataSource straight at the table. Keeping DataSet plus DataMember, though, probably matches how the grid is set up when the form is built, and it changes less.

The existing test G2_CreerUnSolideOkPuisAnnuler missed this for two reasons. It added the point row directly to the DataSet's table, which bypasses the grid's binding. It also opened the dialog only once before OK. So the test should first open the dialog and Cancel, then check that nbsolides is still 3 and Solides(3).nom is still Nothing. Then it should reopen the dialog and type "P9", "1", "2", "3" through the editing control on the row at NewRowIndex, moving between cells with ProcessDialogKey and Tab. The case of pressing OK while a cell is still in edit should stay in the test. Besides the solid's name and fixe flag, the test should assert that ListePointsLies.liste(1).nom is "P9". A final Cancel then shows that the dialog opens again after that OK, and the test should check that nbsolides stays 4. I drop the separate assertion on Solides(4).